In the test harness, pressing Copy a second time after fetching a trace puts the trace rows on the clipboard twice instead of once. Each copy should carry exactly one copy of the current trace, so pasted data can be trusted without trimming duplicates.

The trace handler fills lstPP_GetTrace with a header row and then loops over trAry, appending each formatted row to a StringBuilder, sb, which btnCopy probably puts on the clipboard. Nothing resets sb before that loop, so the builder keeps text from an earlier pass and the clipboard ends up holding the rows more than once. The simplest fix is to clear sb right after the header is added and before the loop starts. That keeps the existing builder and formatting instead of allocating a new one. Whether the copy path appends anything else to sb still needs a look.

The harness test fetches a trace, which gives 1001 list items counting the header. It should then click btnCopy a second time and check that the clipboard text has exactly 1000 newline-terminated rows, meaning the trace appears only once. The continuous-sweep case afterward should then start from a clean builder.